When a layout in Content/Model_Layout/Modi is saved under a role that has no layout of its own yet, the existing layout record should move to that role rather than fail or be duplicated. No test covers this today, so a regression would go unnoticed. I want a test that pins the behaviour down.

As I understand it, Model_Layout.SaveLayout takes the role from the posted "roleid" and looks layouts up by the key SelectID uses: two "0" values, the model ID, the role and the layout type. The comment I am documenting says that saving an existing layout under a role that has none yet moves the record to that role. Nothing exercises that path. A test is cheaper than reading the save logic each time it changes. I am only adding a test, so I will not touch the save code. If the test fails, that is a real finding, to be looked at separately.

The test picks a random model ID in the 900000–999998 range so it is unlikely to clash with real rows. It posts roleid 1 and saves a fresh List layout, expecting an empty return. It fetches the new ID, then posts roleid 2 and saves the record read back by ReadID. That save must not return "-1". SelectID for role 2 must then return the same ID, which proves the record moved rather than being copied. It ends with LayoutDel so no row is left behind.